The test suites repeat the same snippets again and again. One finds the open inbox's mail rows. Another signs in a second player under a nickname. Each copy has its own name and form, so a change to how mail rows or extra players are found means editing many tests. I want each done once, shared by all app tests.

In EventTests, the gold bar test finds its reward mail by scanning every MailItem with FindObjectsOfType. It keeps the rows whose name starts with "InBox_Mail_item" and that have a parent, then takes the last one. EquipTests and SocialTests copy that same filter. Signing in a second player is also copied around: SocialTests has a private Player, ChampionshipTests has Other, and the league, daily and friend-visit tests inline the 4020 request and take Accounts.Last().

Since every one of these suites derives from AppTest, directly or through FishingTest, I'll put two protected static helpers there. OtherPlayer covers the sign-in, and InboxMails returns the filtered rows as a sequence, leaving Last or Single to the caller. A base-class helper is better than another private copy per class. Each test keeps its own choice of row and its assertions on the mail title. The tests should behave exactly as before.